The launcher window has some small readability problems that make it harder to maintain. In the constructor, the portrait art loaded from "dark-elf.png" sits in a variable called `dwarf`, which is wrong. The online-status pill names its text colour `ok` even though that colour is also used when the server is offline. A few spots carry redundant temporaries or casts that add noise without adding meaning. Please clean these up so names match what they hold and the code reads directly. Behaviour, visuals and the public surface must not change.

The window constructor loads "dark-elf.png" into a variable named `dwarf` and passes it to `LauncherBackdrop.Compose` for both the home and install art. The name does not match the file, and anyone reading it will wonder whether the wrong asset is being loaded. I don't want to bake the specific character into the name, because the art could change again. So I'm calling it `figure`, which describes what the image does in the backdrop composition. Both `Compose` calls and the `using` scope stay the same apart from the identifier.

In the status pill's paint handler, `ok` is set to a green when `Online` is true and to `Muted` otherwise. It then fills the dot and is the text colour in `DrawText`. Calling the offline colour `ok` is misleading, so `foreground` fits better. The fill and border brushes keep their own inline `Online` ternaries, and I leave those alone.

There are three simplifications. First, when the game process starts, the code copies `game` into a local `current` and only uses that local to attach `Exited`. Second, the status check builds a `Task<bool>[]` array just to pass it to `Task.WhenAll`. Third, the panel factory casts `new Panel` to `Panel` inside a conditional whose other branch is a `LauncherBackdrop`.

For the first, `current` is never captured by the handler. The delegate only calls `IsHandleCreated`, `IsDisposed`, `BeginInvoke` and `GameEnded`, so subscribing on `game` directly is equivalent at that point. The comment about pool-thread raising and `InvalidOperationException` still describes the handler correctly.

For the second, `Task.WhenAll` has a params overload for `Task<TResult>` that returns `Task<bool[]>`, so passing the two `LocalOpen` calls inline gives the same type and the same result order. Both tasks are still started at the same moment.

The cast is the only one I need to check. It compiles without it only if the compiler can type the conditional as `Panel`. With the C# 9 target-typed conditional, or because `LauncherBackdrop` probably derives from `Panel` (the result is assigned to `Panel`, after all), the natural type resolves to `Panel`. If the project's language version or that base type turns out otherwise, I keep the cast.

Nothing else refers to these locals, so no other code needs to change. The edge cases are purely behavioural equivalence. The pill must still draw the green dot and text when online and `Muted` when offline. Both local checks must still be awaited together. `GameEnded` must still fire once when the game process exits.

There isn't much to unit-test here. A build confirms the conditional still types correctly. A quick manual run should show both backdrops rendering the figure, the status pill colours flipping with server state, and the launcher recovering after the game closes. If there is a paint or snapshot test for the status pill, it should pass unchanged for both online and offline states.